The settings service only stores and returns raw strings, so every caller that keeps a number, a flag, an enum or a small structured object has to format and parse the text itself. This scatters conversions, risks culture-dependent formatting such as decimal commas, and means one bad stored value can throw. I want to read and write settings as typed values, with a caller-supplied fallback whenever a value is missing or cannot be read.

Today SettingsService deals in strings. The string overload of SetAsync writes the text with an encrypted flag and an UpdatedAt timestamp, and GetAsync hands back whatever text is stored. Every caller that wants a number, a boolean or an enum has to convert it by hand. Those conversions probably follow the current culture and throw on bad input. The service already holds _jsonOptions, so I can build typed overloads on top of the string ones rather than change how values are stored.

For writing, anything that is IConvertible, which covers numbers, booleans, enums and strings, gets stored as invariant text, and everything else gets stored as JSON. Plain scalars therefore stay readable in storage. For reading, I first unwrap Nullable<T>. Enums are parsed by name without regard to case. IConvertible types go through Convert.ChangeType with the invariant culture, and the rest is deserialized from JSON. Blank text gives the default, and so does a JSON null. I catch only the format, cast, overflow, argument and JSON exceptions and return the default for those, so cancellation and other errors still propagate. The ISettingsService interface probably needs the two new signatures, and that still needs a look. Tests should round-trip a decimal under a comma culture, an enum, a nullable int, a record via JSON, and check that garbage or empty text yields the default.